Query permission checks in the DadosPdvDS business objects ask for different operation names depending on the entity (Select, Search, Consultar), so a query right set up once does not apply evenly. RetornoConsultaCadastral's query check should ask for the same query operation as the others, so query access is granted or denied consistently.

Today `RetornoConsultaCadastralQueryCustomAuthorizationAutoAttribute.IsAuthorized` resolves `DadosPdvDSDomainService` from the authorization context if it does not already hold one. It then calls `BeltaroAutorization.ValidateAuthorization` with `AuthorizationType.Select`, the key "Beltaro.MID6600.BO.DadosPdvDS.RetornoConsultaCadastral", and either the service's `Headers` or `ServiceHelper.GetHttpHeaders()`. The doc comment also says Select. The problem is not in the key or the header fallback. It is the operation value: sibling attributes send Search, Consultar or Alterar/Incluir/Excluir for the same kinds of checks. I am moving every call site to a single set (Query, Insert, Update, Delete). I could instead map the old values inside `BeltaroAutorization`, but that would keep the inconsistency at the call sites and only hide it.

Here the fix is only to send `AuthorizationType.Query` and update the summary to match. The entity key and header fallback stay as they are. The same switch applies to refNF, refNFP, Entrega, RetencaoTributos and CreditoPresumido. The Entrega comment still says the read rules sit under Search, which deserves a look. Any permission rules currently stored under Select probably need to move to Query, and that still needs checking. A test should run the attribute both with and without a domain service in the context. It should assert that the check asks for Query on the RetornoConsultaCadastral key.